In the boss's pull logic, the vectors that drag each living paper airplane toward the boss are named dif, dif1 and dif2. Those names say nothing about what the values are. The numbers also suggest three different things, when every one of them does the same job: the unit direction from a plane toward the boss's Position.

I want these locals to have a single descriptive name that matches the other naming cleanups in the boss code. Gameplay must stay exactly the same in both phases, for one player and for two.

Right now the pull runs in two places. The first applies while the face is still up and moves each plane 2.5 units per frame. The second applies after the face dies and moves each plane 2.8 units per frame, as its comment says. Each place has a branch for both players, probably gated on two-player mode, and an else branch that handles only player 0. Every inner block does the same three steps. It subtracts the plane's Position from the boss's Position, normalizes the result, and adds that times the strength back onto the plane's Position. The only differences between the blocks are the player index, the strength, and the local's name: dif1 and dif2 in the two-player branch, dif in the else branch.

Those names are the problem. The numbered suffixes make a reader think the two vectors play different roles, when they differ only by which player they belong to. "dif" also hides that the vector is normalized before use, so it is really a direction, not a raw difference. I'll call every one of them pullDirection. Each declaration sits in its own sibling if-block, so C# lets them share the name without conflict. The new name also matches the renames going into the other boss classes, such as aimDirection, SpreadCount and EyeVolleyCount.

The repetition clearly invites a helper that takes a player and a strength and applies the pull. I'm not doing that here. A helper changes the structure of the method, while this pass is meant to be a pure rename that can be reviewed next to the parallel renames in the other files. Folding the six blocks into one call is a reasonable follow-up, but mixing it in would make it harder to confirm that nothing behaves differently. For the same reason, the existing comments stay as they are: the note that normalizing a zero vector yields NaN, and the note that the pull is per frame rather than scaled by elapsed time. Those are separate concerns and the rename doesn't touch them.

One compile-time hazard needs checking. C# rejects a local in a nested block if an enclosing scope in the method already declares the same name. So I need to confirm that nothing higher up in this update method declares a pullDirection. Nothing outside the method should depend on these locals, but a quick search for dif1, dif2 and dif in this file is worth doing to be sure I rename every occurrence in these blocks and no unrelated one.

Since the intent is no behavior change, the check is that the code compiles and the game plays the same. If I write a test, it should fix the existing behavior in both phases and both player modes. For a living plane at a known offset from the boss, one update should move it exactly 2.5 units toward Position before the face dies and 2.8 units after. A plane that isn't alive should not move.